When a game starts, the board announces a turn change for the very first turn, even though the board already shows that turn while it sets itself up. The opening turn gets a redundant announcement. Only later turns should be announced, and the first turn should begin silently.

Right now StartTurn always queues a PlayerTurnChangedAction into mViewActions for the current player. It is reached from two places: the end-of-turn path, after Tracker.Turn is incremented and currentPlayer switches to the opponent, and game start, after Campaign.StartGameAction, with Tracker.Turn set to 1. So the opening turn also produces a turn-change view action, which the board plays on top of its own setup. I'd rather have each caller state its intent than have StartTurn infer "first turn" from Tracker.Turn. That inference would break if a game ever starts at a different turn number. So I'll add a bool announce parameter, with a comment explaining why the first turn is skipped. Game start passes false and the end-of-turn path passes true.

Everything else in StartTurn stays unconditional: Campaign.StartTurn, the base-faction tracking, and the discardAtStart handling. Only the view action is gated. The board tests that drive vs-AI, AI-vs-AI and pass-and-play games should be re-checked. Reaching the first local turn with no stray animation, which LocalTurnReady checks through IsAnimating, is what pins this down. Later turns must still be announced. Resumed games probably take a different path and still need a look.